The throughput samples kept by machines label their timestamp as "unixTime", but the value is milliseconds since the game started, taken from Time.realtimeSinceStartup. Anyone who reads the sample lists, including the flow tests that compute items per minute from them, is led to think these are epoch timestamps. The field should carry a name that says what the value really is, and the per-minute rate results should not change.

Today the speed-tracking loop takes Time.realtimeSinceStartup times 1000, floors it into an int timeNow, and pushes it into outputTimes and inputTimes as a tuple whose first element is named unixTime. The rate is then the item delta over the time delta from the oldest sample, divided by 1000 * 60f to turn milliseconds into minutes. The maths is correct for milliseconds-since-startup. Only the label is wrong, and it invites someone to compare it against DateTime epoch values or to treat it as seconds. I'll rename the tuple element to milliseconds in both list declarations and at the two rate computations. The explicit (float) casts on timeNow when adding the sample are redundant because the int converts implicitly into the float element, so I'll drop them while I'm here. I'm keeping the element type float and the flooring as they are, so stored values and computed rates stay identical.

Tuple element names are part of how callers read the field, so anything that reaches outputTimes or inputTimes by name has to follow. The flow test fetches outputTimes through reflection as List<(float unixTime, int totalItems)> and reads .unixTime. It does not need the new element name, since it would still bind by position. Other subclasses or tools probably touch these protected lists too and still need a look. The test should keep pinning itemsOutputedPerMinute to the delta formula over milliseconds divided by 60000f.